Because the shared CRUD partial class spreads entity methods across many files, generic names like `ALL()` and `ByFK(...)` for bill complaints clash with same-named methods for other entities. Callers also can't tell which entity a call targets. Bill-complaint lookups should be named after the entity, like other entities' lookups, so the class builds cleanly and reads clearly.

Right now this part of the class exposes `ALL()`, which returns the first page of bill complaints via `BillComplaints.ALL("", 1, 25)`. It also exposes `ByFK(strPhrase, strFKName, intFKValue, PageNo, RowsPerPage)`, which checks the field name against `^\w+$` and then appends an `@field=value` filter. Since `CRUD` is partial and other entities' files also declare `ALL()` with the same empty signature, these names collide and give no hint of the entity. Several entities already use entity-named overloads, such as `ProbateRelatives(int id)`. So I'm renaming both methods to `BillComplaints(...)` overloads rather than adding a prefix or a wrapper. This is a rename only: the bodies stay as they are, including the "Invalid Field Name" check.

The method and the model type now share a name. The model references are already fully qualified (`ErpWeb.Services.Models.BillComplaints.ALL`), and the `List<BillComplaints>` return type is a type context, so it should still resolve. I still need to make sure the new overloads don't match the signature of the method between them. Every caller of `CRUD.ALL()` and `CRUD.ByFK` for bill complaints probably needs updating. I'll also drop the `ErpWeb.Services.Service` using if the build confirms it is unused. A test should pin down that the no-argument overload returns the first page and that the FK overload still rejects non-word field names.